The database code still depends on the old standalone logging library, which has since moved into the TORVODEX.Logging namespace and renamed its severity values. This file needs to build against the current logging library so that query logging keeps writing entries at the info level.

This file imports the old Logging namespace. It uses LogBucket.Info in two places. One is where the logger setup adds a "File" child to lComposite. The other is where the buffered query text, with its parameters replaced by their quoted values, is passed to lComposite.Log. The logging library now lives under TORVODEX.Logging, and its info bucket is called LogInfo. So the import and both bucket references need updating. The behaviour should stay the same: the same file child and the same messages at the same level.

I am only changing the references, not wrapping the old names in an alias, because the library is not meant to keep both spellings. Other files that use LogBucket or the Logging namespace probably need the same rename, so I still need to search the project for them. The new DBProvider's GetDBObject calls AddLogger, which in turn calls lComposite.AddChild. A test should configure a log location, run a parameterised query, and check that the log file contains the query text with the values substituted in.